Keyboard selection in the knowledge graph data grid can crash. Using the arrow keys (plain, Shift, or Ctrl) or Shift+Page Up/Page Down can index past the end of the grid's item list. This happens when the view model's current row index no longer matches the items, for example after the list shrinks, or when the first or last visible row is not found in the full list. These keys should never throw. When the current row or the anchor row is invalid, the key press should do nothing harmful, and any range selection should cover the rows between the two ends, whichever comes first.

The key handler has three arrow-key branches: Shift, Ctrl, and unmodified Up/Down. Each checks `viewModel.CurrentRowIndex >= 0` and `ShowAllRecords`, then reads `allItems[viewModel.CurrentRowIndex]`. Only the lower bound is checked. If the current row index is left pointing past the end of `allItems`, which can probably happen after records are removed or the data refreshes, the indexer throws. In each of these conditions, the pattern match already sits behind `&&`, so I can add an upper bound check (`CurrentRowIndex < allItems.Count`) before the index. An out-of-range index then just skips the selection logic. `e.Handled` is still set, so the key is still consumed.

The Page Up and Page Down paths have two problems. First, `anchorIndex` comes from `AllItems.IndexOf` on the first or last visible item, and the existing comment already admits the slice throws when that is -1. Second, the slice assumes an order. Page Up slices `anchorIndex..(rangeEnd + 1)`, and Page Down slices `rangeStart..(anchorIndex + 1)`. Both take the current row index as the other end with no check. If the current row is above the Page Up anchor, or below the Page Down anchor, the range is reversed and the range indexer throws. A stale current row index past the end also goes out of range.

I could return early on a bad `anchorIndex`, or bail out when the order is wrong. Bailing out on a reversed order would drop a selection the user plausibly meant. The steadier fix is to skip the Shift range selection when `anchorIndex` is negative, and to clamp the current row to `AllItems.Count - 1`. Then I build the slice from the min and max of the two ends, so it always runs low to high and stays in bounds. I fold the anchor check into the existing `IsShiftDown()` condition rather than wrapping the block, so whatever the Page Up/Down path does outside the Shift branch keeps running. The comment about IndexOf returning -1 should now say that no range is selected, instead of saying the slice throws.

There are edge cases to think about. If `AllItems` is empty, Page Up's `rangeEnd` starts at `Count - 1`, which is -1. The clamped Page Down start would also be -1. But `visibleItems` is non-empty, so `IndexOf` would return -1 for an item missing from an empty list, and the anchor guard stops us first. When the current row index is -1, the defaults apply: end of list for Page Up, and presumably start of list for Page Down. Those ends are already in range. When the anchor equals the current row, min and max collapse to a single-row slice, which is fine.

I should check whether other places in the file, or in the view model, index `AllItems` by `CurrentRowIndex` without the upper check. Better still, find out why the index goes stale and reset it when items change. That fix is wider than this one, though. These guards are still worth having on their own.

Tests should cover the following. Arrow keys with Shift, Ctrl and no modifier, with `CurrentRowIndex` equal to `AllItems.Count`, should not throw. Shift+Page Up where the first visible item is missing from `AllItems` should leave the selection unchanged. Shift+Page Up with the current row above the anchor should select the inclusive range between them. Shift+Page Down with the current row below the anchor should do the same. Shift+Page Down with a current row index past the end should clamp to the last row.